The P12 area-game scripts are full of casts that do nothing. Typed component lookups are cast to the type they already return, prefab instantiation results are cast to GameObject, and the sprite width and height are cast to int even though they are already ints. This noise triggers IDE and analyzer warnings and makes the grid and shape-spawning code harder to read. I want these redundant casts cleaned out of this game manager and its sibling P12 scripts. Gameplay must not change at all: grid layout, cell sizes and spawned shapes should stay exactly as they are.

In this game manager, setup fills `buttonScriptArray` by calling `GetComponent<P12_OptionButtonScript>()` on each entry of `shapeButtonObjectArray`. It then casts the result back to `P12_OptionButtonScript`, which the generic call already returns. The grid builder reads `width` and `height` from the `UI2DSprite` on `blackGridObject` and casts each to int. The file's own comment says "The width is an int, so these are integer divisions", so those casts do nothing either. The farm cells and every shape spawner (quad, right triangle, iso triangle, trapezoid, parallelogram) call `Instantiate` on a prefab and cast the result with `(GameObject)`.

The `Instantiate` casts are only redundant if each prefab field is declared as `GameObject`. In that case the generic overload infers T and hands back a `GameObject` directly. If any of `farmGridPrefab`, `quadShapePrefab`, `rightTrianglePrefab`, `isoTriangleShapePrefab`, `trapezoidShapePrefab` or `parallalogramShapePrefab` were typed as a plain `Object`, dropping the cast would stop the code compiling. So I need to check their declarations before removing anything. The build will catch a mistake here, but I'd rather confirm first.

Removing the casts is better than swapping them for `as GameObject` or some other form. The other P12 scripts currently use `as GameObject`, which is just as redundant and also hides a type mismatch as a null reference. Plain assignment lets the compiler do the type checking. The generic `GetComponent` and `Instantiate` calls already give exact types, so nothing is lost.

Behaviour should stay identical. Because the sprite dimensions are already ints, `(blackGridWidth - 20)` divided by the align count still truncates the same way. With a 620-wide sprite, cells still come out at 100 on 6x6, with the same 20 margin. The component lookups return the same references, and instantiation clones the same prefabs. The sibling scripts need the same treatment so the family stays consistent. `P12_AreaGameScript` drops its `as GameObject` casts and the int casts on the sprite size in `GenerateGrid`. `P12_GameManager_165` drops the float cast on `unitSize` in the grid position loop. That last one needs a moment's thought. If `unitSize` is a float there, the cast is a no-op. If it were an int, `i * unitSize` would be an int multiply before being added to a float position. For grid-sized values the result would be numerically the same, but I'll confirm the field type anyway.

There is no new behaviour to test, so the goal is to show nothing moved. The project has to compile cleanly with no new warnings. A quick run of each difficulty should place farm cells at the same positions and sizes on both the 6x6 and smaller grids. Each shape type should still spawn with its expected size and shape type. The option buttons should still respond, which shows `buttonScriptArray` is populated as before.